When a drain claims pending transcripts, it gets back every in-flight row for its origin. That includes rows that an earlier or concurrent claim already holds and has not yet acked or released. Those rows can then be handed out twice and processed by two drains at once. A claim should return only the rows it has just marked as in flight, within the active origin. Rows still held from an earlier claim should stay out of new claims until they are reset. This prevents duplicate delivery of the same transcript.

Right now the claim runs in one serializable transaction. It first runs an UPDATE that sets in_flight = 1 on rows that are not in flight, not deferred, due by now, and in the active origin. It then runs a SELECT for all rows with in_flight = 1 in that origin. The UPDATE is scoped correctly, but the SELECT is not tied to it. Any row left in flight by an earlier claim that was never acked or released comes back again. A second drain that starts while the first is still working sees the first drain's rows too. The comment says two drains cannot mark the same row, and that is true. They can still both read the same row.

The fix is to reverse the order. I select the eligible rows first, using the same in_flight = 0, deferred = 0, next_attempt_at <= @Now and origin filters. Then I mark exactly those ids with UPDATE ... WHERE id IN @Ids, inside the same transaction. Because the claim reads before it writes, the returned set and the marked set are the same by construction. If I kept the UPDATE first, I would need a claim token column to find "my" rows, which means a schema change. Selecting first avoids that. When the select finds nothing, I skip the UPDATE, because there are no rows to mark. Poison-row handling through DeserializeRowsLenient stays after the marking, so unreadable rows are still dropped or parked in the same transaction.

The other queue class with the same ClaimForDrainAsync gets the same change, and its doc comment changes too. Stale in-flight rows will then only come back through ResetInFlightAsync. Callers that relied on re-claiming stale rows probably need a look. Tests should check that a second claim with no reset returns nothing, and that after a reset it returns the same rows. They should also check that rows from another origin and rows due in the future are never marked.